The Initialize-Vcf* builder cmdlets for VxRail details, VxRail contexts, VxRail custom array contexts and the WSA product spec emit and accept SDDC Manager model objects. The specs they build are meant for the Cloud Builder API, and that API expects Cloud Builder model types. As a result, their output cannot be passed into Cloud Builder calls, and the nested inputs (credentials, networks, contexts) must be the wrong type too. These cmdlets should take and produce Cloud Builder model objects and still build cleanly. Their names and their parameter and pipeline behaviour must stay as they are.

Right now InitializeVcfVxRailDetails declares its output as LorvaRio.Vcf.SddcManager.Model.VxRailDetails and builds one in ProcessRecord. Every model-typed parameter it exposes is typed against the same SDDC Manager model namespace: AdminCredentials and RootCredentials as UnmanagedResourceCredential, Networks as a list of Network, and the two nested maps as dictionaries of lists of VxRailCustomArrayContext and VxRailContext. The sibling builders follow the same pattern. InitializeVcfVxRailContext uses VxRailContext and its DatatypeEnum. InitializeVcfVxRailCustomArrayContext uses VxRailArrayAssociationContext. InitializeVcfWsaProductSpec uses CredentialsSpec and ProductNode.

The cause is simply that these types come from the wrong model namespace. The objects belong in a Cloud Builder spec. A VxRailDetails from the SDDC Manager namespace is a different CLR type from the Cloud Builder one, even when the shape matches, so PowerShell parameter binding on the Cloud Builder side will reject it. The nested inputs have the same problem, so the whole chain of builders has to move together. If I moved only VxRailDetails, it would refuse the contexts, networks and credentials produced by the other builders. So I repoint every field, parameter, OutputType and constructed instance in these cmdlets to LorvaRio.Vcf.CloudBuilder.Model. That includes the nested generic dictionary types and the enum type on Datatype. I also update the WriteDebug text so it names the type that is actually built. I leave the class's own namespace and the "EvteTo.Sdk.Vcf.SddcManager =>" prefix in that message alone.

One alternative is to keep the SDDC Manager types and add a conversion step before calling Cloud Builder. Another is to add parallel cmdlets under new names. Conversion means hand-mapping every nested structure, including the two-level context maps, and it would be easy to drop fields silently. New names would fork the user-facing surface. Retyping in place keeps the cmdlet names that scripts already use, and it keeps the _XSpecified flag logic unchanged. That logic is the part I least want to disturb: unbound credentials stay at the model default, and the enum is still told apart from its default member.

Two smaller fixes go along with this. The Cmdlet attribute uses VerbsCommon.Initialize. As far as I know, Initialize is defined on VerbsData in PowerShell, so I switch to VerbsData.Initialize. That keeps the resulting cmdlet names such as Initialize-VcfVxRailDetails exactly the same. The using for EvteTo.Binding.OpenApi.Serialization probably isn't needed in these builders, so I drop it and confirm they still compile without it. The `using LorvaRio.Vcf.SddcManager` line stays. Everything is fully qualified, so it shouldn't cause ambiguity, but I'll check that.

For edge cases, there is pipeline input on AdminCredentials: piping several credentials still yields one details object per credential, now of the Cloud Builder type. Anyone currently piping SDDC Manager credential objects into these builders will start getting binding errors. That is intended, but it is worth noting for users. The other builders that produce Network, UnmanagedResourceCredential, CredentialsSpec and ProductNode still need a look, to confirm they emit Cloud Builder types too. Otherwise these retyped parameters won't accept their output. The same change is needed across the remaining VxRail and product-spec builders in the same folder.

Tests should check several things. Each cmdlet keeps its name under the Initialize verb. OutputType and the runtime type of the emitted object are the Cloud Builder model. A chain of VxRailContext into a custom array context into VxRailDetails binds without conversion. The Datatype enum round-trips. An unbound credential leaves the property at its default rather than null. Piping two credentials produces two objects that share the other bound values.